The reactive systems, SpecialMoveStartSystem among them, are declared sealed, so nothing can subclass them. That blocks overriding their trigger or filter, for example to stub or extend one in a test. They should be open to inheritance, with the same behaviour.

SpecialMoveStartSystem is a sealed ReactiveSystem<GameEntity>. It triggers on SpecialMovePerform being added. It filters for entities that have the perform flag, a SpecialMove, a SpecialMoveDestinationPosition and an Owner. Because the class is sealed, no subclass can override GetTrigger, Filter or Execute. The same is true of the other reactive systems in the same group: the buff handlers, ReadyAreaCreateSystem, PlayerFightStartSystem, PerksStandSetWithCoinsSystem and GameStatCollectLikesLeftSystem. I am removing sealed across all of them so they stay consistent, rather than unsealing only the one someone happens to need.

While I am in these files, I am rewriting the expression-bodied GetTrigger and Filter as block bodies with an explicit return. That keeps the style uniform, and a subclass author can read the overridable members the same way in every file. The matcher and the filter conditions must stay exactly as they are. A test should subclass the system and check that the base Filter still needs all four conditions, and that the collector still fires only when SpecialMovePerform is added.